The unbind test for grouting-line barcodes resets detail row 1002 with two separate UPDATE statements on the same row, one for beginningflag and one for valueflag and barcode. It should be a single statement, so the fixture setup reads clearly and the test stays the same.

In the UnBindGroutingLineBarCode test, the abnormal case is asserted first and row 1001 still has barcode B1001. Then row 1002 in tp_pm_groutingdailydetail is prepared for the normal case. This takes two TestDatabase.Execute calls: one sets beginningflag = 0, the next sets valueflag = 0 and barcode = 'B1002'. Both filter on groutingdailydetailid = 1002. Nothing runs between them, so splitting them adds noise and implies an ordering that does not matter.

I'll merge them into one UPDATE that sets beginningflag, valueflag and barcode together. The row's end state is the same, and so are the assertions that follow: status Normal, row 1001's barcode becoming DBNull, and row 1002 keeping B1002. The test keeps pinning the same behaviour. A related test file is being tidied the same way, by folding a duplicated assertion into a loop, so this is cleanup of test code only. No production logic changes.